Loading a node description fails when a node item has no Speed, Accel, Decel or Torque element. The comment above this code already says a missing address should give 0, but the load stops with a null reference error before that can happen. Such descriptions should load cleanly. A missing element should leave its address at 0. Where the element is present, its optional sub attribute should keep shifting the address as it does today. This matters because not every device description lists all four entries.

For each of Speed, Accel, Decel and Torque, the code first calls DescriptionBase.GetElementHexValue to read the address. The comment suggests a missing element makes it yield 0. The code then fetches the sub attribute with nodeItem.SelectSingleNode("Speed").Attributes["sub"]. If the element is missing, SelectSingleNode returns null, and reading Attributes on it throws. The null check on attrSub never gets a chance to run. So a missing element, which the comment treats as normal, crashes the load.

One fix is to split each lookup into two steps: select the element, check it for null, then read Attributes. That would have to be repeated four times. A shorter fix is to select the attribute itself with the XPath "Speed/@sub" and cast the result with as XmlAttribute. SelectSingleNode returns null both when the element is missing and when it has no sub attribute. The existing attrSub != null check then covers both cases, and nothing else in the code needs to change. The shift-and-OR logic stays exactly as it is. That includes the (byte) truncation that keeps only the low eight bits.

One behaviour changes. If several Speed elements exist, the XPath returns the first sub it finds among them, which may not belong to the first element. GetElementHexValue probably reads the first element, so this case probably needs a look, though it is probably rare. Tests should pin down four things: a node item missing each element loads and gets address 0, an element without sub keeps its unshifted address, a valid sub still gives values like 0x200003, and a non-numeric sub leaves the address unshifted.